The Security API controllers produce "variable declared but never used" compiler warnings. Catch blocks name an exception variable, usually `ex`, but never read it. The build output should be free of this noise so that real warnings stand out, and the error responses must not change.

In this controller there are three catch blocks that each declare `Exception ex` without reading it. One wraps `GetByJsonBase` and returns a JSON object with Type "error" and a generic message. The other two branch on `IsRESTRequest`: they either call `ResolveApiResponse("error", "exception", ...)` or return the non-REST fallback. None of them looks at the exception, so the compiler flags each variable as unused. The same thing happens in many sibling controllers, under the names `ex`, `Ex`, `exc` and `e`.

I could suppress the warning with a pragma, or start logging `ex` so the variable has a use. Logging would be a behavior change that needs its own decision. Dropping the identifier and keeping `catch (Exception)` is the smallest fix. It still catches the same exceptions and returns the same responses. I'll make this change in every controller that has the pattern, not just this one. There is nothing new to test. A clean build with no warnings from these catch blocks, plus the existing error-response tests still passing, is enough.